The status code enum that every service shares has members such as Ok200, NotFound404, Created201 and NoContent204. Their names carry the number as a suffix, so they cannot also serve as the status name that response envelopes report. I want the members to be plain status names (OK, NotFound, Created, NoContent and so on), with the same numeric values. Each code should map to exactly one status name and one default message, and all callers, this repository included, should compile and behave as before. Codes outside the known set should still produce a usable response.

This repository talks to the database microservice through `_dataBaseHttpService.RestAsync`. Each call passes an `acceptedStatusCodes` list, which is `[StatusCodeEnum.Ok200]` for reads and the update-style posts and `[StatusCodeEnum.Created201]` for inserts. Each method then switches on `baseApiResponse.StatusCode` or `response.StatusCode`. The policy varies by method. The single-row reads and the JSON-object fetch return the `data` node when the code is Ok200 and null when it is NotFound404. The list read falls back to "[]" on Ok200 and throws on anything else. The multi-row read throws on a 404 on purpose. The two delete-style methods treat NoContent204 as true. The options lookup turns a null result into `new ApiException(StatusCodeEnum.NotFound404)`, and `UpdateCmmConfiguration` hands Ok200 to `_dataBaseRepository.Patch`.

The trouble lies with the enum itself, not with this file. A name like `NotFound404` is fine as an identifier, but its text is not the status name a client should see in an envelope. That pushes any "code to status text" mapping into a hand-written table that can drift from the enum. I plan to make `StatusCodeEnum` a nested enum inside a static `ResponseCode` class, with members OK = 200, Created = 201, NoContent = 204, BadRequest = 400, Unauthorized = 401, NotFound = 404, Conflict = 409 and InternalServerError = 500. The status name table can then be built straight from `code.ToString()` over `Enum.GetValues`, leaving only the default messages as a hand-kept dictionary.

I prefer this to keeping the suffixed names and adding a separate name table beside them. The names and the status strings would then be two lists to keep in sync, and a new code could get one without the other. Deriving `Status` from the member names keeps a single source. Because `ResponseCode` becomes a static class rather than a namespace, files that imported it as a namespace need `using static` instead. At least one controller already needs that adjustment, and every other consumer of the enum, this repository included, needs the same check.

In this file the work is a rename at each usage: Ok200 becomes OK, NotFound404 becomes NotFound, Created201 becomes Created, and NoContent204 becomes NoContent. I will not touch the switch structure. The 404-returns-null arms stay where they are, the multi-row read still throws on 404, and the options lookup still throws NotFound rather than returning null. As long as the numeric values match what the old members had (I believe they do, but I will confirm), HTTP behaviour does not change.

The fallback for unknown codes is an edge case worth stating. `ResponseHelper.SetResponse` given a code outside the enum, such as 418, should use the number itself as the status and as the default message, and it should keep any message the caller passes. Elsewhere, comments in the controllers still describe the envelope codes as "Created201" and "Ok200". Their meaning still holds, but they should be reworded to the new names so the next reader is not misled.

The tests should check five things. `SetResponse(404)` yields status code 404, status "NotFound" and the NotFound default message. An unknown code falls back to its number and respects a supplied message. `SetResponseWithData` with Created carries the data and serialises with status "Created". `SetBadRequestResponseWithError` and `SetInternalServerErrorResponse` carry 400/"BadRequest" and 500/"InternalServerError". An `ApiException` built from NotFound should keep that code and take the default message, and one built from a body error should map to BadRequest.